The mean-intensity field in the correlogram calculators is named `zmin`, yet it holds the point set's mean intensity, not a minimum. This misleads anyone reading the Moran, Getis-Ord and Geary code. Please rename it to reflect its meaning, without changing any results.

In `CCalcMoranCorrelogram`, the per-row work centers intensities by subtracting `zmin`. It does this both for point i (`dZi`) and for each partner j when it accumulates `pBin->dSum` with weight w. The field is assigned from `m_pPointSet.GetMeanI()` during setup, and its own comment says "mean intensity". The arithmetic is therefore correct Moran's I deviation-from-mean. Only the name is wrong, and it is especially confusing because `minIntensity` also lives in this class. The same misnamed field appears in `CCalcGetisOrdGGCorr` and `CCalcGearyCCorr`.

I'm renaming it to `zmean` everywhere: the declarations, the `GetMeanI()` assignments, and both uses in this row loop. A pure rename keeps behaviour identical, so no formula changes. I still need to grep for any remaining `zmin` references in the other two classes' computation code so the build stays consistent. A test only needs to confirm that correlogram bin sums for a fixed point set are unchanged.